The direction labels in the agent's move handling are wrong. Direction 1 is labelled West and 2 East, yet both change the Y coordinate, and 3 and 4 change X while being labelled North and South. The labels should match each direction's actual effect so agent authors aren't misled.

The move handler parses nDirection from the third field of the agent message and switches on it. Cases 1 and 2 change ptCurrent.Y. Case 2 increments Y when it is below m_nMaxY - 1, and case 1 probably decrements it. Cases 3 and 4 change X: case 3 decrements X when it is above 0, and case 4 increments it when it is below m_nMaxX - 1. The explanatory comment already says this. However, the inline labels call 1 West, 2 East, 3 North and 4 South, which contradicts the coordinate each case touches.

Y grows downward in screen coordinates, so decreasing Y is North, increasing Y is South, decreasing X is West and increasing X is East. I will relabel the comments and leave the behaviour alone. Renumbering the cases to fit the old labels would break existing agents that rely on the current numbers. Any protocol description elsewhere that repeats the old labels probably needs a look too. A test could check that direction 1 at Y = 0 is refused and that direction 4 moves X up by one.